The page-load code keeps a local variable called FolderId, but it is not really a folder id. It begins as the requested ResourceId, becomes the storage id once the user passes the permission check, becomes 0 on refusal, and is then passed as the "required" argument to TreeNodes(0, 0, …). The name misleads anyone reading or changing the tree-loading logic into thinking a folder is expected there. The variable should be named after its actual role so the code reads correctly. Behaviour must not change.

In the page's load code, FolderId starts as NodeId, which comes from the ResourceId request parameter. Inside the Popem.Exists branch it is set to StorageId, and the inline comment already says that TreeNodes(0,0,required) lists storages, so required is the storage id. In the else branch it is set to 0 and a Result with the access-denied message is stored. Its only use is as the third argument to TreeNodes. So the value is a storage id, a raw node id, or zero, and never specifically a folder. The name is the whole problem: someone might "fix" the storage assignment to use a folder id and break the tree.

I will rename it to RequiredId, which matches the parameter named in the existing comment, and keep everything else the same. Reworking the flow, for example passing StorageId straight into the call, would mean deciding what the NodeId default should mean when the permission block does not run. That is a behaviour question, not a naming one, so I am leaving the initial NodeId assignment alone.

The rename has to cover the declaration, both branch assignments and the TreeNodes call. The variable is local, so nothing else in the file or project should reference it, though I will search the file for any remaining FolderId to be sure. No new tests are needed. A manual check that the tree still lists the same nodes for a permitted user, a refused user and a request with no ResourceId is enough to confirm nothing changed.